When an online payslip is built for an employee paid by net, the salary payment rows are dropped from the shared list. As a result, deductions, attachments and loans built afterwards can no longer see those rows, and they may be missing or wrong. Payments should still leave out the salary row, but the other sections should see the full list.

Today Map builds the OnlinePayslip by calling MapPayments first, then MapDeductions, MapAttachments and MapLoans, passing them the same list. Inside MapPayments, when bPayByNet has a value and it is true, p.RemoveAll deletes every row whose PaymentRef equals SalaryPaymentRef. RemoveAll mutates the caller's list, so the later mappers see that list without the salary rows. The existing comment in Map even warns that the order of the assignments decides what they see. That coupling is the bug. Reordering the assignments would hide it, but it would stay fragile. Cloning the list in Map before each call would also work, but it spreads the fix across callers.

My plan is to filter into a local copy inside MapPayments: reassign p to a Where/ToList that keeps rows whose PaymentRef is not SalaryPaymentRef. The following ForEach then runs on the copy. The caller's list stays intact, and I need to update both comments to match. Rows with a null PaymentRef still count as 0 through GetValueOrDefault, as before. I should check whether MapPayments returns or uses p after this point and whether that still holds. A test should build with pay-by-net true, then assert that payments exclude the salary row while the deductions, attachments and loans inputs still contain it.